The method that turns a history entry into a unit call record is hard to follow because of its local names. The GPS report is called `customMessage`, the parsed position is `info`, and the record being built is `temp`. A reader cannot easily tell the GPS branch from the status-only branch or see what each value holds. I want these locals to say what they are, with no change in behaviour. The same records, placeholders, unit conversion and null returns should come out for every entry type.

ToUnitRecord handles two kinds of entry. In the first, `entry.Item2` is an ExtendedResponse whose ArgumentThree matches `StringTable.ReadString(554)`. The method strips surrounding double quotes from QuotedValue and hands the result to a GpsFixParser. A null result drops the message by returning null. Otherwise it fills a UnitCallRecord. Latitude and longitude are formatted "N5" when both are valid, and both get the 19499 placeholder when they are not. Altitude is shown in feet when `configuration.DisplayAsImperialMeasurements` is set, using the 3.2808 factor rounded to two places, and in metres otherwise. It is left empty when invalid. In the second kind, a PortRangeResponse gets the same identity fields, placeholder position fields, and a Message of "EMERGENCY" or "NORMAL" taken from `entry.Item1`.

The logic is sound, but the names get in the way. `customMessage` hides the fact that this branch exists only for GPS reports. `info` says nothing about holding latitude, longitude, altitude and fix validity. `temp` is used in both branches for the object the method actually returns. I will rename these to `gpsReport`, `position` and `record`. `message` in the PortRangeResponse branch already reads well, so it stays.

The shape of the code suggests a bigger change. Both branches set UnitId, TalkGroupDisplay, TalkGroupName, Time, Emergency and Rssi the same way, so a shared helper for the common fields is tempting. I am keeping this to renames only. That makes it easy to check line by line that no field assignment, format string, string-table index or condition has moved. Pulling out a helper can come later as its own step. The companion edits in nearby code follow the same spirit: the row-colour check's locals become `latitude`/`longitude`, `scr` becomes `source`, and the numbered catch variables become `ex`. I want the names to line up across files.

A few scoping details need care. Each branch declares `record` inside its own if-block, just as `temp` was. Their scopes do not overlap, so reusing the name is fine. `record` is a contextual keyword in newer C#, but it should still be legal as a local variable name. I will confirm the project compiles cleanly with it and without new warnings. `position` and `gpsReport` must not shadow any field or parameter of the enclosing class, and that still needs a look.

The edge cases to keep intact are the existing behaviours. A parser rejection must still return null. A fix with only one of latitude or longitude valid must still put the placeholder in both. Invalid altitude must still give an empty string rather than a unit suffix. Status-only entries must still get placeholder positions and the empty GpsFix and Altitude. The comments about stripping quotes and about placeholders for status messages should stay where they are, since they still describe the code accurately.

A test should pin down that output is unchanged. It should cover a valid GPS report with both coordinates and altitude in metric and in imperial mode, where 100 m becomes 328.08 ft. It should cover a report where the parser returns null and expect a null record, and a report with invalid coordinates expecting the placeholder text. It should also check that a PortRangeResponse gives "EMERGENCY" or "NORMAL" according to `entry.Item1`, and that any other entry type returns null.